With AES encryption enabled, a request whose body cannot be encrypted is still turned into a packet, and its body goes out in plain text. This happens, for example, when there is no client ticket yet. Such a request should produce no packet at all, so a body meant to be encrypted never goes over the wire unencrypted.

In TransUiToJson, EncryptionJosn runs on the body dictionary before serialization. For any encryption type other than 0 it swaps the nested body for an encrypted string. It is void, so the caller cannot tell when encryption fails, for example when there is no client ticket. My guess is that it logs the failure and leaves the dictionary untouched, so SerializeObject then emits the plain body. I'll make EncryptionJosn return a bool, set to false when it cannot encrypt. When it does, TransUiToJson returns its still-empty result. That matches how callers already treat a failed build or serialization: they get an empty string and nothing is sent. Throwing instead would break that convention. Type 0 has to keep returning true. The comment on szResult should also mention encryption failure.

The test sets up a fresh LoginInfo with m_iEncryptionType set to 1 and no ticket. It builds a 12203 request with a small body and asserts that TransUiToJson returns an empty string. It saves and restores g_oLoginInfo so other tests are not affected.